The profiler's backstage is about to run the data open prompt, the play-back-file command and the setup save through view models built from the composition graph. The composition tests do not yet check that the playback view model resolves, so a broken registration could go unnoticed until the program runs.

The composition test file holds a list of types, probably the input to a check that each one resolves from the profiler's graph. It already names DataPersistenceViewModel and SetupPersistenceViewModel, both of which the backstage loader will build to back DataCommands.OpenData and SetupCommands.SaveSetup. The loader will also build DataPlaybackViewModel for DataCommands.PlayBackFile, but that type is missing from the list. If its registration or one of its dependencies is broken, loading the backstage fails at startup, and the tests would not catch it.

The smallest fix is to add DataPlaybackViewModel to the existing list, next to DataPersistenceViewModel, so it goes through the same resolution check as its siblings. A separate test would be extra wiring with no added coverage. I still need to confirm what the list's check asserts beyond plain resolution, for example whether each type must be shared or transient. The playback model should follow the same rule as the persistence models. The tile capture command and the -SkipConnect start path get their own tests elsewhere, so this list only has to cover the new dependency.